Some local variable names in this utility code don't say what they hold. In the company-file name helper, `filePath` holds only the file name. In the routine that clears the realm-reclaim-date fact, the key is in a variable called `KID`. These names mislead readers, so they should describe their contents. Behaviour must not change: the same string results, the same fact key and the same exceptions.

The helper takes the result of `GetCompanyFilePath()` and passes it through `Path.GetFileName`, so the value is already just a file name. It then strips a trailing ".qbw", ignoring case, and returns the name unchanged if that suffix is missing. Calling that value `filePath` suggests a full path, which makes the `Substring` arithmetic look wrong at first glance. I'll rename it to `fileName`. In the reclaim-date method, `KID` holds "OII_REALMRECLAIMDATE", which is passed to `FEATURESBRIDGE.UpdateCFFactToEmpty`. The name is unclear, and its capitalised form looks like a constant. `factKey` says what it is. The sibling utility files are getting the same kind of cleanup, so this keeps the code consistent.

Both are local renames only, so no other code has to change. The string literal stays byte-for-byte identical, because a different key would clear a different fact. The edge cases stay as they are: an empty path gives an empty string, and a null path still throws at `EndsWith`, because nothing catches it there. A test should cover "Acme.QBW" returning "Acme", a name without the suffix coming back unchanged, an empty input giving an empty result, and the bridge receiving exactly "OII_REALMRECLAIMDATE".